When the data file is loaded, the API key and secret go straight into the Binance client and never appear in the window's connection group. That group has two boxes meant for them, but they stay empty. Saving writes back whatever the client last held, so there is no way to change the credentials from the UI. The loaded key and secret should show in those two boxes. Editing the boxes should then drive reconnecting and saving.

Today OnLoadDataAsync reads the file and passes lines[0] and lines[1] straight to Binance.Init. OnSaveDataAsync writes Binance.ApiKey and Binance.Secret back as the first two lines. The connection group's two boxes, which are unclearly named quantityTextBox and priceTextBox, take no part in any of this. I keep those names, because the tests reach them by field name. The fix is to make the boxes the source of truth. On load I put lines[0] and lines[1] into them and call Init with the boxes' text. On save I write the boxes' text rather than the client's fields. That way an edit in the UI reaches the file even if no reconnect has happened since. I also update the doc comment to say where the key and secret now go.

The rest of the load path stays as it is: the apiPath and streamUrl assignments, rebuilding the grid, and the GetAddress error logging. Whatever reconnects through the stop and send buttons probably has to read these boxes too. I still need to check that handler. Tests should pin three things. After a load, the boxes hold the key and secret. A wrong secret typed into the box and applied through stop and send logs the signature error. Save writes the edited box values ahead of the URL, stream and grid rows.